The category on product cards sent to the hub is taken from the wrong ERP attribute. When the category column setting is "GRUP_KODU", cards get the description from attribute 1 instead of the group code's attribute. "KOD_1" gets the description meant for "GRUP_KODU", and so on down the list. Products therefore land in the wrong categories on the platform. Each column name should map to the attribute that matches it, the same way the card's codes are read. For example, a T-shirt should be categorised "TİŞÖRT" under "GRUP_KODU" and "BİSİKLET YAKA" under "KOD_1".

Right now the switch on nebimUrunKategoriGrupKoduKolonu maps "GRUP_KODU" to ProductAtt01Desc and "KOD_1" to ProductAtt02Desc, continuing up to "KOD_5" on ProductAtt06Desc. The comment above it even says the names are shifted one place. That is the bug. The card's codes elsewhere in this method treat the group code as attribute 2, so the category mapping is off by one relative to them. As a result, the category name sent to the hub comes from the wrong column.

The fix is to move every case up by one attribute. "GRUP_KODU" becomes ProductAtt02Desc, "KOD_1" becomes ProductAtt03Desc, and so on, so "KOD_5" now needs ProductAtt07Desc. I'm keeping the switch rather than computing an index from the name. There are only six fixed names, and an explicit mapping is easy to check against the code mapping above. The default case stays as it is, so an unmatched name still leaves the category list empty. The comment needs rewriting to describe the aligned mapping instead of documenting the shift. Attribute 1 is no longer used for categories at all. I should confirm that ProductAtt07Desc is actually populated by the ERP query feeding f, because otherwise "KOD_5" would quietly produce an empty or null name.

A test should run the card sync with the column set to "GRUP_KODU" and then to "KOD_1". It should assert the first category name of a known card: "TİŞÖRT" and "BİSİKLET YAKA" respectively. The test must also reset the static setting afterwards so other tests aren't affected.